The finish screen's share-button reward marker is toggled through a verbose if/else that says the same thing twice. The rule should read as a single statement while keeping the behaviour: hidden during the share cooldown, shown once it ends. The test suites also each carry their own copy of a "lose a game" helper, and that helper should be shared.

In UI_Finish the code takes cutTime, the absolute gap between nowSaver and nowTime. When cutTime.TotalSeconds is under GameDefine.ShareRewardCD it deactivates child 0 of btn_Share. Otherwise it activates it. Both branches make the same SetActive call, so I can pass the condition itself. The negation of "< ShareRewardCD" is ">= ShareRewardCD", which keeps the boundary the same: at exactly the cooldown value the marker shows, as it does now. This is a pure refactor. btn_More and the later try block stay as they are.

At the same time I'm pulling the repeated "click btn_Start, wait for UI_Finish" setup into one LoseAGame method on the GameScene test helper. Two test classes each define a private static copy, and other tests inline the same steps. RuleTests' copy takes an optional button argument, but every call shown uses the default, so the shared method can drop that parameter. The existing share-reward test should keep passing with only its LoseAGame call changed. A test at the cooldown boundary, with the marker hidden just before and shown at it, would pin down the >= choice.